Several type-descriptor model classes in the Ixvetia.WebOffice.Rest.Model namespace, TypeSymbolTs among them, each carry a full set of generated members: a constructor, string properties for the type and its "syn_Type", a hand-built ToString, a ToJson helper tied to Newtonsoft.Json, and value-based Equals and GetHashCode. None of this is wanted on these descriptors. They should be reduced to plain data-contract classes with no members and no dependency on Newtonsoft.Json. That trims noise from the model layer and leaves one serialization story, the System.Runtime.Serialization attributes, for these types.

Today TypeSymbolTs is a [DataContract] class that implements IEquatable<TypeSymbolTs>. It has a constructor with optional Type and SynType parameters and two string properties marked with DataMember, named "type" and "syn_Type" with EmitDefaultValue=false. It also has a StringBuilder-based ToString, a ToJson that calls JsonConvert.SerializeObject with indented formatting, and Equals and GetHashCode overrides that compare both strings. Its siblings TypeSymbolLayerDrawing, TypeType and TypeSubtype follow the same pattern, with different fields in the last two. Only ToJson uses Newtonsoft.Json, and several of the using directives at the top do nothing for this class.

The plan is to empty the class body completely. It keeps the [DataContract] attribute, the namespace and its summary comment, and using System.Runtime.Serialization becomes the only import. I prefer that to keeping the two properties and dropping just the helpers. The task is to treat these descriptors as bare types, and a half-trimmed class would still expose a "syn_Type" member that nothing should rely on. It would also invite the generated helpers to creep back. Making the same change to the sibling classes keeps them consistent, so no single descriptor behaves differently from the others.

Three consequences need care. First, identity: with Equals and GetHashCode gone, instances fall back to reference equality. Any code that puts these objects in dictionaries or sets, or compares them for value equality, probably needs to change or is already dead. Second, construction: the removed constructor took only optional parameters, so new TypeSymbolTs() still compiles through the implicit default constructor. Calls that pass Type or SynType, positionally or by name, will not compile and must be updated. Third, serialization: a DataContract with no DataMember now serializes as an empty object, and incoming "type" or "syn_Type" values are dropped on read. I still need to check whether any client or server payload depends on those fields before I go ahead.

Other parts of the project have to follow. Every reference to .Type, .SynType, .ToJson() or the custom ToString on these classes needs tracking down. That includes the other model files that probably embed them as properties, plus any generated API client or tests. A test should pin down that each trimmed class still constructs with no arguments and round-trips through the data-contract serializer as an empty object. It should also confirm that deserializing a payload containing "type" and "syn_Type" does not throw.